The field wrapper class in ESRI.ArcGIS.Geodatabase claims to implement IField, but it does not provide the read-only Type, Precision, Scale and GeometryDef members that IField declares. The build probably fails at this point, and callers that hold an IField reference cannot read a field's type, numeric precision and scale, or geometry definition. The class should satisfy IField in full so that those reads work through that interface.

The class already has public extern members such as CheckValue. It also has an explicit IFieldEdit member that, per its summary, declares only a getter and can be reached only through an IFieldEdit reference. IField's own getters for Type, Precision, Scale and GeometryDef have no implementation in the class, so the interface mapping is incomplete. I will add them as explicit IField implementations. These are extern properties with only a getter, each marked InternalCall. GeometryDef's return value is marshalled as an interface, the same way the file treats other COM interface returns. I am choosing explicit implementations over public properties because the same names come from more than one interface here, IFieldEdit being one. Explicit members keep each interface's slot separate and do not add a public member that could conflict. The same fix is needed in several layer wrappers, which are missing explicit IDataset and IGeoDataset getters such as Type, FullName, SpatialReference and Extent.

The types need checking. Type returns esriFieldType, GeometryDef returns IGeometryDef, and both must match the interface's declared types exactly. A test should cast a field instance to IField and read all four properties. It should also use reflection to check that the class's interface map for IField resolves every member, so the build and the type load both succeed.